When ability visuals such as the shield VFX are attached to their parent transform, it is not clear whether they keep their world placement or take on the parent's local space. This can misplace them. Each spawn site should state how its view is parented, so the shield sits on the card's ability root as the prefab intends.

The shield system creates a VFX entity, gives it the handler, asset, card, duration and pooling flag, and attaches it through AddParent with only the transform from GetAppearAbilityRoot(card). Whatever applies that component to the view probably calls Transform.SetParent with an implicit choice about keeping world position. That hides the decision and probably leaves pooled views offset from the root. I am extending the Parent component with a boolean, and every creator of a parented entity must pass it. That covers turbo, turbo slam, harpoon, spikes, grenade, shock bullet and smart rocket, plus any others the compiler flags.

A default value would keep call sites unchanged, but generated Add methods take every field. Making each caller choose explicitly is the point. For the shield I pass false, so it adopts the ability root's local space. The system that reads the component and reparents the view still needs checking, so that it forwards the flag. Pooled views (isPoolView) deserve care, because a reused instance may carry an old transform. A test should spawn a shield and assert that its local position and rotation under the ability root match the prefab's, including after reuse from the pool.